Presentation documents offer no way to split one slide in two at a point in its text. Users want to pick a position in a slide's text and have everything after it move to a new slide placed right beside the original, undoable as a single step, without retyping content or rebuilding formatting by hand.

The document class here currently holds the Template property and has no way to split a slide. To split at a character, I clone the SlideCue so that the new slide keeps all formatting and other elements. In the clone I find the matching ClosedBezierPath by ID inside the CustomSlide's Elements. The clone gets the text from charIndex onward, and the original keeps the text before it. The clone is then inserted with InsertCues relative to the original, and the after flag decides the side. Cloning is better than building a fresh slide, because a fresh slide would lose styling and any other elements.

For edge cases, I clamp charIndex to the range 0 to the text length. If the clone's slide is not a CustomSlide, or it has no matching element, I return before any change is made. Both text edits and the insert sit between BeginCommit and EndCommit with the AddCue action, so one undo reverts the whole split. Tests should check the two text halves, where the copy lands for each value of after, that out-of-range indices are clamped, and that one undo restores the original slide.